When a street search finds a street that OSM models as a relation, the result marker shows the right name and id. Its feature, though, does not say that it is a relation, and it carries none of the relation's member ways. Anything that later reads that result, such as editing, highlighting or querying members, treats it wrongly. The result should be marked as a relation and should include its members.

In the street-search code that handles relations, the centre marker, mShapeCentre, gets its Name from rel.GetName and its OsmFeature.Id from rel.Id. Nothing sets OsmFeature.ObjectType or OsmFeature.Members. The feature therefore keeps whatever type it was created with, probably a node or way default, and consumers cannot tell it is a relation. An id such as 201 is then ambiguous, because OSM ids are only unique within each object type. The fix is to set ObjectType to ObjectTypes.relation and copy rel.Members onto the feature next to where the id is assigned. I prefer that to having consumers infer the type afterwards.

To pin this down I write a test against the delft.osm stub. In that stub, way 103 and street relation 201 are both named Wijnhaven. The test searches "Wijnhaven" inside a selected area and expects exactly one marker with id 201. That marker should have type relation, name "Wijnhaven", and member refs of exactly "103". The test restores MainMapSelectedArea in a finally block and clears the results, so other tests are not affected.